The editor-open test's expectation for the socket length handle's header is wrong. It derives the expected value from the model's landmark heights, the Proximal z minus the DistalTip z, rounded. The handle actually shows the MPT-to-TDE length that it adjusts. The test should check the header against that default length, so it stays correct and does not depend on landmark geometry.

Right now the test builds the expected "handleSocketLength" header from the translation for 20400. It appends Math.Round of the z of the Proximal landmark minus the z of the DistalTip landmark, then "mm". That value is a raw vertical extent of the geometry. The length handle adjusts and reports the MPT-to-TDE length, so that is what the header should match. The nearby assertions for proximal ML and proximal reduction already compare against data defaults such as data.proximalMLDefault. The clearest fix is to do the same here and use data.MPTtoTDEDefault, with a short comment saying the measured socket length is the MPT-to-TDE length.

There are two edge cases. First, the default is put into the string directly, not rounded, so the test only passes if the header shows that value formatted the same way. That still needs checking against how the handle builds its text. Second, another test in the adjusting tests stops relying on the DistalTip landmark and reads the distal tip from the first section's z instead. That probably means the landmark query is not the right source for these measurements.